After picking a lab boost for a battle, the item info panel shows no name or description for it. On devices whose locale uses a comma for decimals, the lab data and other numbers from the data files can also be misread. The panel should show the boost's title and its description, filled with the value for the level the player owns, and should read the same under any locale.

The lab scene this test builds gives the ItemInfo panel only its Total and Crystals labels. LevelLabItemInfo is to write the title and description into tooltipTitleTF and tooltippTF, so the test scene needs those two labels (ItemInfo/Title and ItemInfo/Hint) or the click would hit a null label. The description only comes out right if the item's level is set before checkIfOpened changes state. The value also has to be parsed the same in every culture, which is why LabData, Constants and BankData are to pass CultureInfo.InvariantCulture. LabData should also return 0 for an empty value_N, so Convert.ToDouble never sees an empty string.

GameTest forces the invariant culture in its constructor because the game formats displayed numbers, such as bank prices, in the current culture. A test that stays invariant would never catch a culture-dependent parse. So in M26 I will set CurrentCulture to de-DE before opening the battle lab. The constructor resets it for the next test, which probably keeps the change local. After buying radCan at level 2, the test still checks the 10-crystal activation price. It should then check that Title equals the localized #lab_title_radCan text, and that Hint equals #lab_desc_radCan with %rep% replaced by "20". That is level 2's value, which confirms both the right level and a correct read of the data. The rest of the apply-and-win flow stays as it is.